In the ProhibitArea mini-game, the field holding the width of the death zone is called fLiveWidth. It is read from the "diearea" element, and its doc comment says it is the death-zone width. The local that reads it and the parameter of CheckInDieArea also use "Live" names. The game works, but the names say the opposite of what they hold, which makes the lose condition easy to misread. Rename these so they match the die area. Behavior should stay exactly the same.

Right now the setup code finds the "diearea" RectTransform and stores it in a local called rectLiveArea. It then puts that element's sizeDelta.x into fLiveWidth, and the summary above that field says 死刑区域宽度, which means death-zone width. In the update loop, each bar's CheckInDieArea(fLiveWidth) returns true when rectRoot.anchoredPosition.x is less than or equal to the passed value. When that happens the game ends as a loss. So the value is clearly the die-zone width and the "Live" naming is just wrong. There is a separate 生命区域宽度 field declared right after it, and the wrong name invites confusing the two.

I'll rename the field to fDieWidth, the local to rectDieArea, and the CheckInDieArea parameter to fDiePos. I'm not touching the comparison, the lookup path "diearea", or the ordering, so the <= check and when the loss fires both stay as they are. The field and the method live inside this class, and no other code file is being touched, so other references should all be in this file. I'll still search the project for fLiveWidth to be sure. Since nothing should change at runtime, a useful check is that a bar at an x exactly equal to the die-area width still triggers the loss, and a bar just beyond it does not.